The destination-address and module-type names across the core library no longer match the naming now used for the communication addresses (Basic_Hand_Control, Master_MS1, Slave_Comm_Module and similar). Property handlers that address the hand control have to use the current names so the code stays consistent and keeps compiling.

This handler's Update checks whether the hand-control module exists. If it does, it calls SetupCommunicationToBootloader for it, so the hand control listens to messages from the application. Then it defers to base.Update. It refers to the hand control as DestinationAddress.HandControl. The DestinationAddress naming is being brought in line with the address names used elsewhere, and the hand control becomes Basic_Hand_Control. The old identifier probably stops existing, so this file has to follow along with the other call sites.

The change here is purely a rename. The ModuleExists guard, the bootloader setup and the base call all stay as they are. The extension mapping sends both HandControlV1 and HandControlV2 to Basic_Hand_Control, so one address still covers both hardware generations, and no V2-specific branch is needed in this handler. Other files that use the old names still need checking. A test should confirm that Update sets up bootloader communication to Basic_Hand_Control when that module exists, skips it when it does not, and always calls the base update.